The color channel info keeps a color value and hands out copies of it, in three places: construction, reading the value back, and copying to another channel info. Each of these copies has to be fully independent of the source pixel, with the same channel count, bit depth and channel values. Otherwise a caller who changes one pixel silently changes the channel's stored color. Null values must stay null.

Today ImGearColorChannelInfo copies its color value in three places: the constructor, GetColorValueCopy, and the copy-to-target routine. Each one does a null check and then calls ImGearPixel.Clone(). That makes the class depend on whatever Clone does. I probably cannot count on Clone giving a fresh, independent pixel with the same layout, and other code around ImGearPixel is changing too. I'd rather this class not rely on it. The object handed in, and the one handed out, must never share storage with m_colorValue.

I will put the copying in one private static helper. It returns null for null. Otherwise it builds a new ImGearPixel from the source's ChannelCount and BitsPerChannel and copies each channel through the indexer. All three call sites then use it, so they behave the same way. Copying through the public indexer relies only on the pixel's outward contract.

Tests should check three things. First, changing the pixel passed to the constructor does not change the stored value. Second, GetColorValueCopy returns a separate instance with the same channel count, bits per channel and values, and changing it has no effect on the stored value. Third, copying to a target gives that target its own separate pixel, and null stays null on every path.